The selection set returned by `O()` is used all over the editor through one-letter methods: `a()`, `a(predicate)`, `A(action)`, `A()`, `C()` and `c()`. They differ only by letter case and arguments, and nothing in the name says whether a call tests for emptiness, looks for a match, iterates or counts. This makes selection logic in move, copy/cut, link-routing and layer commands hard to read and easy to get wrong. The selection API should use descriptive names at every call site, and editor behaviour must stay exactly the same.

Today callers reach the current selection through an `O()` accessor such as `GetProject().O()` or `Project.O()` and then call one of several single-letter members. `a()` with no arguments guards code such as `HasSelectedTipObject` and `CanCopySelection`, so it is an "anything selected" test. `a(predicate)` is an "any item matches" test, used for the attachable check and for `CopySelectionToClipboard`. `A(action)` runs a delegate over each selected object, as in `ApplyPendingMove` and `CreateExplicitExternalNode`. `A()` and `C()` with no arguments both return the items as an enumerable, and `c()` returns the count. Code like `O().a() && O().a(CanCopyObject)` shows the problem: two calls that look almost the same do different things.

The fix is to give each of these operations a name that says what it does, and to switch every call site over without changing any logic. The code suggests another route: replace the members with LINQ, using `Any()`, `Count()` and a foreach loop. I don't want that. The set's own members may do more than plain enumeration, for example take a snapshot or iterate in a set order. Swapping them for LINQ could change behaviour in ways I can't rule out without looking at each one. Renaming keeps the implementation exactly as it is and only makes the callers readable.

One call needs care. In the two-node link-route check, `O().A(item => item is ChartSettings && ...IsNode())` is an `A` overload that takes a predicate. The comment says all selected objects must be nodes, so this is probably an "all match" test, not iteration. I'm leaving that call alone for now rather than guess at its meaning. Other members that happen to be called `A` belong to different types, such as `HUX.A(...)` and `DelegateCache.Instance.A`, and must not be touched.

Folding both `A()` and `C()` into a single items accessor needs checking. They probably return the same sequence, but I need to confirm they also give the same order. The link-route label and the route creation take `First()` and `Skip(1).First()` and cast both to `ChartSettings`. If the order changed, the two instance names in the `LabelCreateLinkRoute` text would swap. `SelectedInstances` joins the `ChartSettings` items with the `IPathSegment` items, so its order depends on the accessor too.

This is not confined to one file. The same members are called in the adapter that handles click and box selection, in the drawing code for move, stack, copy and cut, and in the command menus that compare a match counter against the selection count. I'll rename in every one of them together, so no caller is left on an old name. Method-group arguments such as `this.CanCopyObject` and `new Action<IPositionedObject>(...)` still have to bind to the right overload once the names differ, and the build will show that.

Tests should show that behaviour has not moved. An empty selection must disable copy and cut, and a selection with only non-copyable items must still fail the match test. Multi-select deselect must still need a non-empty, non-single selection. Box selection must seed the pre-selection with every selected object. The "replace instance with definition" menu must list a link only when the match count equals the selection count. With exactly two nodes selected, the route label must name them in the same order as before.